The bitfield data structs are cluttered with conversions that add nothing. Every getter casts its mask constant to uint before ANDing it with a uint word. Some setters wrap a uint value in another uint cast. In some files the mask is wrapped in unchecked((uint)(...)). On top of that, Decode builds its output in a local with a garbled, unclear name. Please strip this noise so the getters, setters and Decode read plainly and it is clear what each one does. Behaviour must not change: every field must read, write and round-trip through Decode exactly as it does now.

Each getter in this struct reads one of six private words (__bitfield0 to __bitfield5). For most fields it shifts the word right by the field's offset. For price, padding_1, price2, abl_num, shizitsu_num and breeder, which start at bit 0, there is no shift. It then ANDs the result with the field's MAXVALUE constant, and that constant is cast to uint first every time. Decode allocates a uint[6] and ORs each field back in at its offset, using the same shift as its getter. It keeps that array in a local called __ArrryT. The name is unclear and says nothing about what the array holds.

The casts are the noise the task asks me to remove. The word is uint and the result is uint, so the cast only matters if the constant is some other type. The neighbouring structs point to the answer. There, setters compute ~(X_MAXVALUE << shift) and AND it into a uint word, including at shift 31. That only works if the constants are uint, because an int shifted into bit 31 would turn negative. The constants are probably declared uint here too, but I still need to check their declarations in this file before dropping the casts.

Even if a constant turns out to be an int, a non-negative int constant converts implicitly to uint, so the uint & operator is still chosen. Either way the getters compute the same value. I will not also switch to named SHIFT constants, which one of the other structs uses. The literal shifts already appear in the setters and in Decode, and a broader rewrite like that is not what was asked.

For Decode I only rename the local to result. I keep the OR-into-a-fresh-array structure. The existing comments explain that a new array starts at zero, that each shift must match its getter, and that each call returns a new array so callers cannot change the struct through it. Those comments still hold after the rename.

The edge cases are the top-bit fields: gender, migimawari_X and hidarimawari_X at shift 31, and age and padding_4 at shift 30. Since everything is uint, the right shifts bring in zeros from the left and the left shifts in Decode simply drop bits past 31. That behaviour comes from the uint word and does not depend on the cast. The setters are out of scope here. Their range checks against each MAXVALUE still throw ArgumentException before anything is written, so a value that is too large never reaches the word.

The same cleanup belongs in the sibling structs. Their getters have an outer (uint)( ... ) around the whole shifted and masked expression, and in one of them the setters have unchecked((uint)(MAX << shift)) before the bitwise not. One struct also has uint-to-uint assignments into full-width words. Other files are probably similar and need a look for the same patterns. A test should check several things. It should write a known pattern to every field, including the maximum value of each field and the single-bit fields at bit 31. It should then read each field back and check that Decode reproduces the same six words, and that it returns a new array on each call. It should also confirm that writing one field leaves its neighbours in the same word unchanged.